The meta-event parser in MidiCS picks which event object to build by switching on bare hex numbers 0x00 through 0x04. A reader has to know the MIDI spec to tell which case is which. The dispatch should say in code which meta event each branch handles, with the same parsing behaviour as today.

Right now `Meta(int delta, int type, byte[] body)` switches on the raw integer. Case 0x00 builds a `SequenceNumber` from the first two body bytes, or 0 if the body is shorter than two bytes. Cases 0x01 to 0x04 decode the body as UTF-8 into `TextEvent`, `CopyrightNotice`, `TrackName` and `InstrumentName`. Anything else falls through to `RawMetaEvent`, which already casts `type` to `MetaEventType`. So the enum exists and is in use here, but the switch ignores it.

I'll cast `type` to `MetaEventType` once at the switch and use the named members as case labels. I won't add a lookup table or a separate mapping, because the enum already carries the meaning. This only stays behaviour-preserving if `SequenceNumber`, `TextEvent`, `CopyrightNotice`, `TrackName` and `InstrumentName` on `MetaEventType` have the values 0 to 4. The enum definition still needs a look to confirm that. A test should check that each type byte 0x00 to 0x04 still produces the same event class, that a one-byte sequence-number body still gives 0, and that an unknown type still produces `RawMetaEvent`.